In the dialog view model, the methods that copy incoming items into SelectableItems, AvailableItems and SelectedItems use throwaway local names like `oc` and `a`. The same `a` means a different collection in two methods. This makes the copying code harder to read and review. I want clear local names that say which collection each copy becomes. Behaviour must not change.

Right now the loader for selectable items builds two separate ObservableCollection copies of `items`. One is named `oc` and goes to SelectableItems. The other is named `a` and goes to AvailableItems. The separate copies exist so that filtering removals on SelectableItems never touch AvailableItems or the caller's collection. The selected-items method also builds a copy named `a` and assigns it to SelectedItems, then sets HasSelectedItems from its count. With the same vague name in two methods for different targets, the reader has to follow each assignment to know what each local is for.

I'm renaming the locals to selectableItemsCopy, availableItemsCopy and selectedItemsCopy. Each name now says both where the collection goes and that it is a copy, which is the point the comments stress. I'm not changing the copy loops or the order of assignments, because they decide when property-change notifications fire and when HasSelectedItems is computed. The rename is local to each method, so no other code should need changes. Existing tests should still pass as they are. One worth having, if missing, checks that filtering SelectableItems leaves AvailableItems and the source collection intact.